The property setters that wire controls to their event handlers use locals named val, val2 through val10, or value2 and value3. Nothing about these names tells a reader which delegate goes with which event. Checking that each unsubscribe matches its subscribe, or that the Redo buttons really share the Undo dropdown handler, means counting indices across the setter. In the ObjectsList setter, val10 is unsubscribed first, which makes this worse. The names should say what each delegate handles, so the wiring can be reviewed and changed with confidence. Behaviour must not change at all. The same cleanup is happening in sibling editor classes.

Each of these setters follows one pattern. It builds one delegate per event from an instance method, such as new KeyEventHandler(m_RenderTarget_KeyDown). It reads the current backing field (_m_RenderTarget, _m_ObjectsList, _m_UI, _m_Undo, _m_Redo, _m_UndoBig, _m_RedoBig) and, if that is non-null, removes every delegate from it. It then stores the new value and, if that is non-null, adds the same delegates. The setters carry MethodImplOptions.Synchronized. Removal works even though the delegates are freshly built, because delegates compare equal when they share a target and method. The logic is sound. The only problem is that the locals are positional: val, val2, …, val10, and value2/value3 in the _m_Undo setter.

The positional names hide intent, and that is where mistakes slip in. In the ObjectsList setter, the subscribe order starts with val10 (PreviewKeyDown) and then moves to val and val2. A reader has to scan back to the declarations to confirm that KeyDown gets the KeyEventHandler and not the KeyPressEventHandler. The Redo and RedoBig setters deliberately pair m_Undo_DropDown with m_Redo_Click, as the existing comment notes. With names like val and val2, that sharing looks like a copy-paste slip rather than a choice. The _m_Undo setter also uses value2/value3, which read awkwardly next to the setter's own value parameter.

I'll name each local after the event it serves. The render target setter gets keyDownHandler, previewKeyDownHandler, mouseDownHandler, mouseMoveHandler, mouseUpHandler, keyPressHandler and mouseDoubleClickHandler. The object list setter gets visibilityChangedHandler, objectClickHandler, objectClickUpHandler, objectDraggedHandler, objectNameChangedHandler, menuClickHandler and sizeChangedHandler. The UI setter gets undoUpdatedHandler, undoAppliedHandler, objectsChangedHandler, showConfirmationHandler, showErrorHandler and objectsEditedHandler. The four split-button setters all use dropDownHandler and clickHandler.

Naming by event rather than by target method was the key choice. The Redo setters bind dropDownHandler to m_Undo_DropDown, and "dropDownHandler" stays true whichever method backs it. The existing comment explains why the Redo path reuses the Undo method, so it stays as is. I considered folding the setters into a shared helper, or into lambdas stored in fields. That would change the structure and risk breaking the remove-then-add pairing, so I'm only renaming. Delegate construction and subscription order stay exactly as they are. The same rename is being applied in the sibling setters for skew sliders, shadow gallery and gradient stops, so the naming scheme should match theirs.

The edge cases are the same before and after. A null old value skips the removal and a null new value skips the attach. Reassigning the same control removes the handlers and adds them again, so nothing is doubled. What I must check is that every rename maps exactly: each -= and += must still pair the same event with the same delegate type and method as before. The ObjectsList setter needs the most care, because its declaration order differs from its subscription order. The compiler helps here, since delegate types are distinct and a swapped KeyEventHandler/KeyPressEventHandler would not compile. The four MouseEventHandler locals, however, are interchangeable to the compiler, so I have to check MouseDown, MouseMove, MouseUp and MouseDoubleClick by eye.

No behavioural test should change. If the setters have tests, or one is cheap to add, it should assign a control, raise each event, and assert the right handler runs. It should then assign a second control and assert the first no longer triggers handlers. Assigning null should detach cleanly. Redo's dropdown should still reach m_Undo_DropDown.